When a new row is added in a grid bound to a BindingSource, the grid drops the extra row by rebinding. That rebinding loses the user's current cell, so editing or navigation jumps away while data is being entered. The cell the user was on should stay current after the rebind.

PudotaToinenRivi reacts to ItemAdded when the grid's RowCount exceeds the list's Count. It queues a BeginInvoke that sets DataSource to Nothing and then back to lista. Clearing and resetting the source rebuilds every row, so the grid's current cell resets. A user or test that has just moved to another cell finds the selection moved. The simplest fix stays inside the invoked lambda. I capture CurrentCellAddress before clearing the DataSource, then put CurrentCell back at the same column and row afterwards. Rebinding stays as it is, since its job is to drop the duplicate row.

Edge cases: if no cell is current, the address Y is -1. The row can also no longer exist after the rebind. So I restore only when Y is at least 0 and below RowCount. The column index comes back unchecked, which is probably fine because rebinding the same list keeps the same columns. The work is deferred through BeginInvoke, so a test that moves to a cell and writes straight away can race the rebind. The register test therefore needs Application.DoEvents after setting CurrentCell, so the queued rebind runs before it sets the value. That test should confirm the typed email lands in the intended cell and gets saved.